The managed interop interfaces for the vacuum subsystem only expose methods, so client code cannot read the vacuum's state, its holder insertion and buffer cycles, column valve state, gauges, chambers or cold trap dewar, nor a chamber's name and state. Operators' tools need these values to monitor the instrument. Expose them as read-only properties through the existing interfaces.

Right now IVacuum2 declares commands such as CloseColumnValves, and IVacuumChamber declares MeasurePressure, but neither has any getters. The COM objects do expose state, so the managed view is simply incomplete. I want to add the getters to the interfaces themselves, not helper methods on the wrapper classes, so any caller holding the interface can use them. I put them after the existing methods. The COM vtable is laid out by member order, so that order probably has to match the type library, and I still need to check it. Each getter needs the right marshalling: BStr for Name, Interface for HolderInsertionCycle and Gauges, and a SafeArray of VT_UNKNOWN for ChamberCollection, returned as object[]. BufferCycle and ColdTrapDewar come back as IUnknown typed object. Callers then cast, and I'm not fully sure that is the ideal typing.

Because coVacuum2Class and CoVacuumChamberClass implement these interfaces, both need explicit extern InternalCall getters in partial classes, or the build breaks. The same applies to the related airlock pump, buffer cycle and temperature control interfaces. A test should read every new property on a live object and check three things: the enums map correctly, the chamber array holds usable objects, and no vtable slot is shifted for the existing methods.